In the parser settings form, when the expression type combo already has its first entry selected, loading settings never puts the exclude expression into the text box, so the user sees a stale or empty expression. The text-changed handlers also dereference the settings object before it is set, which can crash during form initialisation. The form should show the exclude expression reliably and never fail on a missing settings object.

While loading settings, the code sets cmbExpressionType.SelectedIndex = 0 and relies on SelectedIndexChanged to copy the exclude expression into the text box. A WinForms ComboBox only raises that event when the index really changes, so if index 0 is already selected nothing happens and the text box keeps whatever it had. I want to keep the event-driven path when the index does change, so I check SelectedIndex first. If it is already 0, I call cmbExpressionType_SelectedIndexChanged directly with EventArgs.Empty. Otherwise I assign the index as before. Assigning -1 and then 0 would also force the event, but it would briefly run the handlers with no selection and clear the combo, so calling the handler directly is simpler.

Filling the text box this way raises TextChanged, and so does setting txtLogPath.Text. Those handlers write into data, which may still be null when the designer or the load code sets text. So txtExpression_TextChanged returns early when data is null, txtLogPath_TextChanged guards its assignment, and the validation handler's else branch only writes when data exists. A test should load settings with index 0 already selected and check that the exclude expression appears. It should also check that editing either text box before data is assigned throws nothing.